The AR controls component subscribes to the movement service's PropertyChanged event but never unsubscribes from it when it is destroyed, unlike its button listeners. The service can then keep the destroyed component alive and keep calling its handler. The subscription should be released on destroy.

At setup, the component wires ScaleUpButton, ScaleDownButton and TransparencyButton listeners, then subscribes OnMovementServiceChange to m_movementService.PropertyChanged. A comment there even admits this event is not unsubscribed in OnDestroy. OnDestroy calls RemoveAllListeners on each button and stops there. If m_movementService lives longer than this object, which is likely for a service, it keeps a reference to the handler. That means OnMovementServiceChange can still run against a destroyed MonoBehaviour, and the component cannot be collected.

The fix is to remove the handler with -= in OnDestroy, next to the button cleanup, and to rewrite the comment so it says the subscription is released. RemoveAllListeners applies to UnityEvents, not to C# events, so an explicit -= is the right tool. A test should destroy the component, raise PropertyChanged on the service, and check that the handler is not invoked. It should also check that destroying and re-creating the component does not lead to the handler being called twice. I should also check that m_movementService is still non-null by the time OnDestroy runs.